The decoder client no longer builds against the reorganized web service model. The settings request types are now ambiguous between imported namespaces, and the log-type field of the log package request has a new name in the model. The client's decoder calls, especially log download and settings, must compile again and keep sending the same requests.

DownloadLogFilesAsync posts a CreateLogPackageRequest and sets its Type to the requested logType. The device answers with a package Uuid, a DownloadPath and a file list, and the client then fetches the files one by one. The model now calls that field PackageType, so this initializer has to use the new name; the value passed in is unchanged. The decoder's request DTOs now live under SV2.WebServiceModel.Decoder, where SetSettingsRequest (PUT /api/context/settings) and GetDefaultSettingsRequest (GET /api/context/settings/default) are defined. Probably another namespace this file also imports defines classes with the same names, which makes the bare names ambiguous.

I won't drop one of the using directives, because the file needs types from each of them. I also don't want to fully qualify every call site. So I'll add two using aliases that bind those names to the Decoder versions. The rest of the file then reads as before. I still need to check whether other call sites hit the same clash. The renamed field may also change the name on the wire, so I have to confirm the device expects that name. A test should check that the log package POST carries the log type under the model's field name. It should also check that both settings calls resolve to the Decoder DTOs and reach their routes.